In the office playground controller, the local that holds the opening-replica delay is called `delay_1`. The suffix suggests other numbered delays that don't exist, so the startup sequence is harder to read. Give it a plain name as part of a wider naming cleanup across scripts.

Right now the startup code sets a float to 0. Only when `firstStart` is true does it assign the length returned by `AudioController.PlaySound(startingReplica, 0.6f)`. It then passes that value to `DOVirtual.DelayedCall`, which switches `mainAnimation` to "SayCyclePhone" and plays the "call" sound. There is exactly one delay in this method, so the `_1` suffix tells the reader nothing and hints at a sibling that isn't there. I'll rename it to `delay`.

This is a pure rename of a local variable. Behaviour must not change: on the first visit the call still waits for the replica to finish, and on later visits it still starts at once with a zero delay. The same cleanup touches other scripts, such as `CreatTutorialObject` becoming `CreateTutorialObject`. Those callers need updating in step, and any remaining references should be searched for. No new test is needed beyond confirming that the project compiles and that the first-visit and later-visit timing is unchanged.